The download helper that fetches text over HTTP treats any answer as success. When the server replies with an error status such as 404, the error page's body comes back as if it were the requested content, so callers can store or parse junk without noticing. A failed status should instead fail the download, with the same HTTP request error that callers already see for other HTTP failures. The configuration tests should prove this against a real local server, so the behaviour cannot silently regress.

Today DefaultHttpHelper.DownloadFile runs the GET in a task and returns the response body from ReadAsStringAsync without looking at the status code. Only transport failures and the timeout reach the caller, so a 404 page is returned like real content. The helper is getting an EnsureSuccessStatusCode call, so an error status throws HttpRequestException from the returned task. That is the same path its comment already describes for HTTP errors, so callers need no new handling. What I need here is a test that pins this down.

The test belongs in the general configuration test, probably because configuration fetching goes through this helper, though that still needs a check. I want a real HTTP round trip rather than a mocked handler, because the point is what the helper does with a genuine error response. I start a bare WebApplication on 127.0.0.1 with port 0 so the OS picks a free port. With no endpoints mapped, a request for /missing gets a 404. I build the URL from server.Urls.First(), as the content download test does with its remote server, and use `await using` so the server is shut down at the end. A 10-second timeout keeps the case well away from the TimeoutException branch. Assert.ThrowsAsync checks for exactly HttpRequestException, which is what EnsureSuccessStatusCode throws.

While in this file, I tidy the settings test. It builds the settings.json path under app.UserDataPath twice, so I compute it once and reuse it for both reads. The assertions themselves stay the same.